Interactive objects without an aura never report that their usage finished. Selection and use are logged, but whatever listens for completion hears nothing. That breaks anything chained to the end of a use, such as a lever or HUD sequence. Completion should fire in the same order whether or not an aura is attached.

In SetCurves, selectionCurve and usageCurve are only stored inside the `if (aura)` block. An object with no aura keeps whatever curves it had before, probably none, so the usage curve that would signal the end of a use is never wired up. The objects in these tests probably have no aura, which would explain why their logs show "select" and "use" but never a completion. I'll move the two assignments above the aura check so the curves are always kept. Constructor stays inside the check, because it needs aura, auraMaterials, shaderColours and normalAlphas. I'm not making an aura mandatory, because many plain props should work without one. I still need to check that the curve code tolerates running without having been constructed.

The tests should pin the exact order of events, with "completed" right after each "use" where a use runs to the end. That covers a lever used out of range, the frame-cycling HUD, and reselecting after walking back in. The lever's switch-off press is still expected to log "use" then "deselect" with no completion in between.